The wing window has two display bugs. First, selecting a wing that has no next level, or whose next level needs no materials, leaves the buy and make section showing values from the previously selected wing. Second, switching quickly away from a wing and back can throw an error when its model finishes loading twice, and a model that arrives late can appear even though a different wing is now selected. The buy section should always reflect the current selection, and only the selected wing's model should be visible.

The refresh method sets the "no" root and the equip state, then looks up the next item. When that item is null or its ComposeMaterialMap is empty, it hides m_panelRefine and returns early. The buy and make code sits after the refine setup and m_NextItem.SetUI, so the early return skips it and stale values stay on screen. I could repeat the buy code inside the early-return branch, but that duplicates logic. Moving it into its own method called right after SetEquipState runs it on every path, and the refine code can keep its early return as is.

In the model-load callback, m_ModelDic.Add throws when the same usId is loaded twice before the first callback arrives. Swapping in an indexer assignment alone would leak the first instance, so when an entry exists, is non-null and differs from the incoming go, I release it through BundleManager.DestoryObject and then overwrite the entry. The `!= go` check keeps the incoming object from being destroyed if it is already stored. The callback also sets m_goModel unconditionally. If the user has moved to another wing, the late model would become current and be shown. So when tB.usId differs from m_SelectInfo.usModelID, I deactivate go and point m_goModel back at the selected model's entry through TryGetValue. It becomes null if that model has not loaded yet, and the code that reads m_goModel probably needs a look for that case.

Tests should check three things: the buy UI updates for a wing at max level, a double load leaves one live instance with no exception, and a late callback for a deselected wing stays hidden.